The survey dialog's controls have generic field names such as FirstLabel, InputBox, OptionCheck, ParentCheck and DependentCheck. These names say nothing about what each control is for. Anyone changing the visibility or enable rules has to trace the layout code to learn which box is the nearest-room option, which is the distance input, and which one controls overwriting. I want the fields named for their purpose: nearest room, search distance, room height, writing values and overwriting. Behaviour must stay exactly the same.

ModelSurveyForm holds its controls in public fields. ToggleDetailVisibility shows or hides FirstLabel, SecondLabel, InputBox and HintLabel together, following OptionCheck.Checked. DetailLabel follows DetailCheck on its own. The parent/child handler enables DependentCheck only while ParentCheck is checked, and clears it when the parent is unchecked. Both handlers then reset MessageLabel.Text from StringTable.GetString113(). The logic is fine. The names are the problem: the comments have to say "option box" and "detail label" because the fields carry no meaning.

I'm renaming rather than adding wrapper properties or a lookup, because a second name for the same control only makes the confusion worse. The new names are WithinLabel, DistanceUnitLabel, DistanceBox, NearestHint, HeightHint, NearestRoomCheck, RoomHeightCheck, WriteValuesCheck and OverwriteCheck. I'll also reword the comments to match them. The grouping stays the same: four controls tied to the nearest-room box, one hint tied to the height box, and the overwrite option gated by write-values. The remark about keeping typed text in the hidden input still holds, since only Visible changes. ScaleFactor, MessageLabel and OwnerForm keep their names. The method names ToggleDetailVisibility and the dependent-option comment can stay as they are for now.

These are public fields on a partial class, so the other partial files need updating too. That probably includes the layout code that creates and positions the controls, the event wiring, and whatever reads the checked values and the distance text when the dialog closes. A build will catch any reference I miss. Any tests should pin down that behaviour is unchanged. Unchecking the nearest-room box hides exactly those four controls and keeps the distance text. The height hint follows only its own box. Unchecking write-values disables and clears overwrite.